The SQL builder `SQL_CHISHENGLONG` in elvivo.SQL_mk validates numeric fields, but a date field given an impossible date such as month 13, day 45 is probably not rejected. It should return "Error" and tell the user the field holds a non-date value, so that bad dates never reach the generated SQL.

Field specs reach `SQL_CHISHENGLONG` as pipe-separated `name{Xvalue}` pairs, where the first letter inside the braces gives the type. For an `S` value that is not numeric, the routine returns "Error" and reports "请检查！入库价内容中存在非数字格式" through `Said`. A `D` value probably has no matching check, so the routine likely passes an invalid date such as 2024-13-45 straight into the statement. I want the `D` branch to follow the numeric branch: return "Error" and report "请检查！<field>内容中存在非日期格式", with the message built from the field name the same way the numeric one is. It should also behave the same under the "更新" operation, not only "插入".

I still need to check how the `D` branch parses its value. The parse has to reject well-shaped but impossible dates, not only strings that are not dates at all, and it should probably use an invariant culture so the result does not depend on the machine. The test calls "更新" on "入库明细" with a single field, `单据日期{D2024-13-45}|`, and then checks both the "Error" return and the exact message text from `Said.Last()`. The existing quote-escaping insert case has to keep passing.